The tower fight screen code uses local variable names that say nothing about what they hold. There is `value` for an object's texture name in one place and for a language-dependent image suffix in another. There are `index` and `index2` for the chosen tower scheme, `text` for an object name, and `text2` for the construction hint. This makes the scheme loading, object creation and drawing paths harder to read and review. Rename these locals so each name states its purpose. Behaviour must not change: the same textures, schemes, sprites and strings must result.

In this screen's code, several locals are named for their type rather than their meaning. In the loop over regex matches, `value` holds the `name` group and is used to build "Objects/{name}" texture paths, with "cannon2" treated as the special case that creates a `TTankSprite`. In the content-loading section a different `value` is either empty or "2" depending on `TUserPhoneState.IsChinese`. It is appended to the construction, attack-start, win and draw image names. The same name means two different things a few hundred lines apart, which is the main source of confusion.

The branch that populates player 2's objects has a similar problem. In PlayerVsComputer mode it uses `index`, and in Campaign mode it uses `index2`. Both hold a tower scheme index passed to `LoadFromEditor`. The "2" suggests a second, different index, but it is the same concept: either taken from `FStage.Data.Player2Data[FStage.CurrentStage]` when the stage is within bounds, or picked randomly from `FTowerSchemes`. Since the two live in separate branches of an if/else chain, I can call both `schemeIndex` without any scope clash. In the remaining branch, `text` is the object name from `FCommonThings`, compared with "tank" and possibly rewritten by swapping a trailing '1' and '2' for special shapes. In the drawing code, `text2` is the construction hint, extended with an extra line in PlayerVsPlayer mode. It sits next to an existing `text` drawn with the quartz font, so `hint` keeps the two apart.

I considered renaming to fields or extracting helpers, for example a single "create sprite from name" routine, since the match loop and the `FCommonThings` loop duplicate the tank-versus-TSpriteEx construction. That would be a behavioural refactor with more risk. The two paths also differ: one checks "cannon2", the other checks "tank" and applies the suffix swap. I'm keeping this to pure local renames so the result is trivially equivalent.

For the object name I'll use `name` in both loops, which matches the regex group name "name" and reads naturally. `suffix` describes the language-dependent tail exactly. I need to check that no new name collides with something already in scope in the same method. A local `name` shadowing a field or property called `Name` is fine in C#, but another local `name` in an enclosing scope would not be. The `hint` rename sits inside a `case` block with braces, so it stays scoped there.

This fits a broader naming cleanup in other files. There, the sprite init's `ddt`/`apt`/`dp2` become `displayTexture`/`physicTexture`/`outline`. The stage result handler's `Winner` becomes `winsNeeded`. The box drawing's `X`/`XX`/`hh` become `player1X`/`player2X`/`size`. Locals in the game startup that were prefixed with F, like fields, move to an L prefix. None of those touch this file's identifiers, so nothing here depends on them.

Nothing observable should change, so a test should pin the same outputs. The same texture asset names should load for both IsChinese states: no suffix versus "2". Campaign mode should pick `Player2Data[CurrentStage]` when in range and a random scheme otherwise. PvP should still swap the trailing digit of special shapes. "cannon2" and "tank" should still yield tank sprites. A build with no new warnings and a quick play-through of each mode is the practical check.